The "delete hidden rows/columns" option fails when the active workbook, or any open workbook in the all-workbooks scope, contains a chart sheet. It should process every worksheet and skip non-worksheet sheets, so that the cleanup runs to completion instead of breaking partway.

Today both the active-workbook branch and the all-open-workbooks branch iterate `book.Sheets` with a loop variable typed as `Microsoft.Office.Interop.Excel.Worksheet`. `Sheets` also holds chart sheets, and probably other non-worksheet kinds. When the typed foreach reaches one of those, the implicit cast to `Worksheet` fails and throws. The cleanup is then aborted halfway, after some sheets already had `DelHiddenRowCol` applied. Chart sheets have no `UsedRange` anyway, so they have nothing to clean. Iterating `book.Worksheets` yields only worksheets. That is simpler than keeping `Sheets` and type-checking each item with `as`, and it makes the intent clear. I'll also update the comment to say "worksheet".

Other files probably enumerate `Sheets` the same way, so they still need a look. A test should use a workbook that mixes chart sheets and worksheets containing hidden rows and columns. It should check that the run completes in both scopes and that every worksheet's hidden rows and columns are removed.